Checking drawn contours against a TIN gives wrong results when the faces have level edges, such as a pyramid whose base corners share one elevation. Points inside those faces are treated as lying outside the triangulation, so the contours are not checked. The test of whether a plan point falls on a face should depend only on the face's plan geometry.

Right now, before taking a face's Z at (x, y), the loop works out tx and ty by dividing the plan offsets from A by |A.Z − B.Z| and |A.Z − C.Z|. It then accepts the face when both are above −stepGrid and their sum is at most 1 + stepGrid. That mixes plan distances with height differences. If an edge is level, the divisor drops to the 1e-6 floor, tx or ty becomes huge, and the face is rejected. On sloped faces the result is essentially arbitrary too. That is probably why faces with a level base come out as "outside the TIN" when contours are compared.

I will replace this with true barycentric coordinates in plan: det comes from the edge vectors AB and AC, and tx and ty are the usual ratios. A tolerance of 1e-9 takes the place of stepGrid, so a point on a shared edge still counts as inside. The grid step is a length and does not belong in a dimensionless coordinate. The lineZ filter and the plane formula for the candidate Z stay as they are. A face that collapses in plan gives det = 0, so I still need to check whether such faces can reach this loop. The test should use a four-face pyramid with a level base and one polyline at 105 and one without elevation. It should assert that both are checked against the TIN and none are reported as outside.